The count query over a date range builds its date bounds from the current culture's default date text. On machines with non-US regional settings it returns wrong counts or fails to parse. The count should be correct whatever the culture.

Right now the SQL string puts `startDate` and `endDate` into the BETWEEN clause through plain `string.Format`. That gives whatever `ToString()` produces under the current culture. On a machine set to day-first dates, or one with different separators or AM/PM markers, the database may read the literal wrongly or reject it. The result then depends on regional settings instead of on the data. Milliseconds are also dropped, so the end bound can cut off rows later in the same second. The fix is to give the placeholders an explicit format, yyyy-MM-dd HH:mm:ss.fff, which is sortable and unambiguous. It also keeps fractional seconds, and BETWEEN stays inclusive at both ends.

A parameterized query would be cleaner. But the query is assembled as text and also appends `CompanyCode` by interpolation. A fixed format keeps the change small. The colon separator in custom formats can still follow culture settings, so passing `CultureInfo.InvariantCulture` to `Format` is probably worth checking too. The comment has to say what the code now does. Other query builders with the same pattern probably need the same treatment. A test should run the count under a day-first culture such as de-DE or en-GB and assert the same SQL text and count as under en-US. It should also include a row stamped in the last second of `endDate`.